The recording settings screen still reflects the older camera's feature set. It shows record-button, classify-switch, simultaneous-recording and several other groups that the SDK3 recording info no longer backs. It also has nowhere to set post-recording time for video and audio, audio gain, the wind filter or its cut-off frequency. Users configuring SDK3 cameras need to see only the settings that apply, and they need to be able to edit these new ones. Any change should mark the page as modified, the same way the existing settings do.

The form's layout today is built around the previous device model. The right-hand column holds grpRecButton at (235, 12), groupBox4 at (235, 204) and groupBox6 at (235, 286). The left column holds groupBox2 and grpSimulRec. Inside grpClassify, below the button section (label21, panel6), there is a separator, label22, and a "Default Classify Tag" block: label23, label24–26 and cmbDefaultClassify1–3. The code-behind is moving to SDK3.WAPConfig.RecordingInfo. That class uses renamed enums such as BWCRecMode.Continuous and RecContinueTime._10 through _60. It holds no classify list, so classify rules now have to come from WAPCtrl.GetCFNRuleList and ReloadCFNRule. The old resolution/bitrate mapping is going away, and these stale groups no longer map cleanly onto what SDK3 exposes.

I'll set Visible = false on the obsolete controls rather than delete them. Deleting would mean tearing out their field declarations and every reference in the code-behind, and some of that code is still being reworked around the new SDK. Hiding keeps the form compiling and the existing wiring intact. It also leaves room to bring a group back if SDK3 turns out to support it. The downside is dead controls sitting on the form, so the code-behind has to stop reading from them and writing to them, or at least must not depend on them. That still needs a look.

The new settings go into two group boxes in the freed right-hand column. grpPostRec takes the spot grpRecButton used, at (235, 12). It has two NumericUpDowns for post-rec time, video and audio, in seconds, ranging 0 to 600. grpAudio sits below it at (235, 138). It has a DropDownList combo with "Low", "Mid (+12dB)" and "High (+24dB)", a Wind Filter checkbox, and a cut-off frequency NumericUpDown from 1 to 20000 Hz. grpPostRec lands where grpRecButton was, and grpAudio runs into the area of groupBox4. Both are added to the form's Controls collection, so hiding the old groups matters. Without that, the new boxes would sit on top of visible, overlapping controls.

Each new control is wired to SettingValue_Changed, the same handler the existing combos use. That way edits mark the page dirty with no extra plumbing. The numerics use ValueChanged, the checkbox uses CheckedChanged, and the combo uses SelectionChangeCommitted. The combo choice follows the pattern of the other combos, so setting SelectedIndex during load won't raise the handler. The numerics and checkbox do fire on programmatic assignment, though. The load path probably needs a guard so that populating the form doesn't count as a user change.

There are edge cases in the code-behind that fills these controls. NumericUpDown.Value throws if it is given something outside Minimum/Maximum. A device that reports a post-rec time above 600, or a cut-off of 0, would break loading, so values should be clamped or checked first. The mapping from the SDK3 gain value to combo indexes 0–2 still needs a look, along with what an unlisted value should display as. Saving has to write all five values back into the RecordingInfo fields that hold them. The classify handling also needs the new classifyInfolist source instead of anything read through the now-hidden combos.

A test should pin down several things. Loading a RecordingInfo fills each new control with the matching value. Out-of-range device values do not throw. Each of the three gain options round-trips to the right SDK value. Toggling Wind Filter and changing any numeric marks the settings as modified, while simply loading the form does not. The hidden groups and classify-tag controls should also stay invisible at runtime.